The sound list has been reorganised: entries are renamed, and adult animals drinking should now play the water sound. Kids keep their own drinking sound. Separately, the target type enum is used well beyond the animal target spot and should not live inside that file.

In the animal target, the Drink case picks `Drink_Kid` for animals that are not adult and `SoundPlayer.ESound.Drink` otherwise. The `ESound` entries are being renamed across the project; elsewhere, for example, item drags move to `InventoryDrag` and wrong drops to `InventoryDropBad`. I want the adult drink to use `Water`. I keep the `notAdult` split and the positional `Play(sound, pos)` call as they are, so only the clip choice changes. I still need to check that `Drink` is not played anywhere else under its old name.

`AnimalTargetType` is declared at the top of this file. Day-cycle logic, items and shelves all depend on it, so it belongs in a shared place, probably its own file. Moving it means no member can be lost: Pose, Food, Drink, Sleep, Day, Clean, Dirt, Outdoor, Play and Door must stay in the same order, since serialized values may rely on it. A compile check plus a quick play test of adult and kid drinking would cover this.